Some device helper classes carry members nothing uses: the message form's Message getter and its custom dispose, the HID info's serial number, and HIDDevice's disposable contract. These should go, leaving only what callers rely on, so the classes are smaller and easier to maintain.

Today FormMessage keeps a label field only so the Message property can read the text back. It also overrides Dispose so that it closes itself when it is still visible. HIDDeviceInfo stores the serial number in a SerialNumber property, even though the enumeration loop already uses the local sn to filter on the requested serial before it builds each info. HIDDevice implements IDisposable with a Dispose that just calls Close, and Open throws InvalidOperationException when a stream is already set. I intend to drop all of this. The label becomes an inline Controls.Add, and the HIDDeviceInfo constructor takes only the device. The sn lookup stays in place because the filter still needs it.

Before I remove anything, I need to check every caller in the project. Any using block or Dispose call on HIDDevice has to become an explicit Close. Any reader of SerialNumber or Message must go or get its value elsewhere. Code that disposes the message form while it is still shown needs a look, because my override will no longer close it first. Without the Open guard, callers are responsible for never opening a device twice without closing it in between, so I should confirm that the call sites already keep that order. Tests should confirm that serial filtering still returns only matching devices, and that Open followed by Close still stops the reader thread.